On a DALI port of a KNX–DALI project, the broadcast "Set Fade Time" and "Set Fade Rate" objects need to reach their own DALI commands: 136 stores the fade time and 137 the fade rate, the same as for gears and groups. If the pairing drifts, a user who sets one value on the KNX side changes the other on the lights. I want a regression test that opens the shipped KNX–DALI template and fails if the two are paired wrongly.

The tests here so far only cover KNX group address enumeration, so nothing checks how KNX com objects line up with DALI signals. The check has to use a real project. I open the shipped "KNX - DALI.tmpl" from the templates folder under the test base directory with TestSupport.OpenProject and assert it is a JalvirixProjectKnxDali. Then I call RecreateSignals with its HeaderVersion so the signal lists are built the way the product builds them. The KNX objects come from the internal protocol's _knxObjects. The DALI side sits behind the private mExternal field, which probably has no public accessor, so I read it through reflection and take _dlObjects from the ExternalDali. That reflection is brittle if the field is renamed, but it keeps the production code untouched.

The test assumes the two lists are index-aligned, so a DALI signal at position i pairs with the KNX object at position i. I find the broadcast entries by DaliSignalType.BDCAST and signalIndex 136 and 137, then check that the matching KNX descriptions start with "Set Fade Time" and "Set Fade Rate". I use StartsWith because a description probably carries a port or channel suffix. If a signal is missing, FindIndex returns -1 and the indexer throws, which still fails the test, though with a less clear message. I also need to confirm the template is copied into the test output directory. The file needs using directives for System, IO, Linq, Reflection and the project and DALI namespaces.